In Http.CreateSendVar the local LuaTable holding the common request fields is named `var`, which is a contextual keyword in C#. That hurts readability and can trip up tooling or readers. Rename it to a plain descriptive name without changing what the method does.

CreateSendVar builds a new LuaTable on LuaMgr.luaState and fills in "version" from Message.ver and "token" from Message.Token. It sets "uid" only when GameMgr.GamePlayer is non-null, then returns the table. The local holding it is called `var`. The compiler accepts that because `var` is only a contextual keyword, but it reads like the implicit-typing keyword. Lines such as `var["token"] = ...` look like a syntax slip at a glance. Some editors and analyzers also highlight the name oddly.

I'm renaming the local to `table`, which says what it holds. I considered prefixing it with `@`, but that keeps the confusing name and adds noise. The variable is local, so nothing outside the method changes. The keys, the null check on GamePlayer and the return value stay exactly the same. No behavioral test is needed. An existing check that the returned table carries version and token, and uid only with a player present, should pass unchanged.